In SpawnSleepyZ, the local holding the spawned "SleepyZ" object is called `sleepyZone`. That reads as if it were a zone or area, but it is just one floating Z sprite. The name should describe what the object is, so the method is easier to read, with no change to behaviour.

SpawnSleepyZ instantiates SleepyZPrefab and names the result "SleepyZ". It parents the object under SleepyZAnchor at a zero local position, fades its tk2dSprite in and then out with DOTween, and wraps its transform in a new SleepyZ that goes into Sleepies. After that it advances currentOffset by 0.25f. The local variable is called `sleepyZone`, which suggests a region rather than a single sprite, and it sits right next to the SleepyZ type and the `SleepyZObject` local. That makes the method harder to scan. I'm renaming the local to `sleepy`, matching the Sleepies collection, and updating every use in the method: the name and parent assignments, the localPosition reset, the GetComponent call and the SleepyZ constructor argument.

A broader cleanup is tempting, such as renaming the capitalised `SleepyZObject` local. I'll leave it alone so this stays a single, obviously safe rename. The variable is local to the method, so nothing outside it needs to change. The GameObject's name string "SleepyZ" also stays as it is, in case other code looks the object up by name. There is no behaviour to test. A compile and a quick check that the Z sprites still spawn, fade and drift as before is enough.